When staff edit an existing item in the forge and save it, an item with a short id (for example "bread") loses that id. The save goes to a generic "custom_item" entry and the original item stays unchanged. Edits should always update the item being edited, whatever the length of its id.

In SaveForgedItem, the id comes from _forgeEditId when editing. Otherwise it is "custom_" plus the letters and digits of the name. After that, a guard replaces any id shorter than 8 characters with "custom_item". The guard exists because "custom_" alone has 7 characters, so a shorter generated id means the name had no letters or digits. The guard runs in the editing case too. An existing item such as "bread" has a 5-character id, so the edit is redirected to "custom_item" and "bread" never changes. I will limit the fallback to new items by checking !editing. The later uniqueness step is already gated the same way. The guard's logic only makes sense for generated ids, so I will not change the length threshold or try to detect the prefix instead.

The test should load "bread" into the forge fields and clear the name. It then types "rye bread" and saves. It should check that the server's "bread" entry now has that name and that no "custom_item" entry was created.